When two scorings of a recording are compared, the report has no header saying whose recording it is or which two scorings are being compared. Readers cannot tell the subject or scorings apart. Add a comparison header part that shows the subject, the recording start and both scoring names.

The report viewer already asks the user for the two scorings and keeps them in the workspace properties SubjectScoring and ReferenceScoring, which the comparison parts read. So the header should read those properties too, plus Recording.Info, instead of taking its own parameters. It writes four text rows. The subject row is the full name with the ID in parentheses. The recording start row is blank when RecordingStart is null. The two scoring rows use the localized label followed by ": " and the name, with an empty string when the property is missing. The plugin must report ComparisonPart as true so that only comparison reports offer it. It gives no thumbnail.

The plugin-loader test has to list ComparisonHeaderReportPartPlugin in sorted order. Its comment becomes eleven thumbnail-less plugins, and the thumbnail count stays at 31. My new test stubs IWorkspaceProperties so GetStringValue returns "tech". It asserts that ComparisonPart is true, that _subject reads "Ada Lovelace (S-1)", and that _referenceScoring ends with ": tech". Using EndsWith keeps the test independent of the localized label.